The subordinates list in the employee add/edit dialogs and details tab does not show an employee's subordinates. With no employee it lists everyone, otherwise it shows members of a group. It also offers no way to assign or remove subordinates. Users need to see who reports to the selected employee, pick subordinates from the other employees, and unassign them, including in the add dialog before the employee has been saved.

Today GetEntities returns Proxy.GetAll for the current session and operator when FilterId is null. Otherwise it returns Proxy.GetByGroupId(FilterId), so the list is really a group membership list. CreateAssignViewPresenter returns null, so the list has no assign step at all. What I want instead is a list of the subordinates of the employee in FilterId, via Proxy.GetSubordinates. It should be an empty list while there is no employee. Falling back to every employee would mislead the user in an unsaved add dialog.

For assigning, I reuse the employee selector, which now works as an assign dialog over the other employees, and its SelectEmployees helper. The manager list does the mirror image, so I keep a single relation and store it through AddManager and RemoveManager with the arguments swapped: the chosen employee is the subordinate and FilterId is the manager. I don't want a second subordinate API. OnAssignCommand first asks the view to run its add handler, which is the early save in the add dialog. If that yields MasterEmployeeId, it resets Filter to that id. If FilterId is still null it returns without doing anything. A canceled selector gives no ids, so nothing is written. RemoveAssign returns false without an owner. Tests should check that the argument order is subordinate first, then manager. They should also check that the list is empty with no employee, and that a cancel adds nothing.